The bag tests check outgoing requests with their own small helper. It flushes the queued actions and then decodes whatever raw packet the fake server received last as the requested message type. If something else went out after the request we care about, the test quietly decodes the wrong bytes and fails confusingly, or even passes. The helper also shares its name with the shared test support for reading sent messages, which is confusing. I want these assertions to read the most recent request of the expected type, with clear naming and no duplicated decoding logic.

The bag tests define a private static `Sent<T>()`. It calls `ActionManager.instance.OnSendActions()` so queued actions go out. It then takes `CaramelServer.received.Last()`, wraps the bytes in a `BinaryReader`, and calls `Load` on a fresh `T`. Nothing checks that the last packet is actually a `T`. The type parameter only decides how the bytes are read. If the flush sends more than one request, or some unrelated message lands after the one under test, the assertion on `unBagInstanceNo` or `unInstanceNo` runs against a misread packet. That is a fragile way to pin down protocol behaviour.

There is probably already a general `Sent<T>()` in the shared test base that yields the received messages of a given type. The local static with the same name sits beside it and hides it, so inside this class `Sent<T>` means "decode the last packet as T" rather than "the sent messages of type T". I'd rather not keep two meanings under one name, and I'd rather not keep a second copy of the decoding code. Before relying on the shared helper, I need to confirm that it really filters by message type and keeps send order. If it doesn't, `.Last()` would not give the request I want.

My plan is to rename the local helper to `LastSent<T>()` and keep the `OnSendActions()` flush inside it. The flush matters because callers expect the queued actions to be sent at the moment they ask. After flushing, it returns `Sent<T>().Last()` from the shared helper. The name now says what the call returns, and the decoding and type selection live in one place. I considered dropping the local helper and writing the flush plus `.Last()` at each call site. That would repeat the flush in every test and make it easy to forget. A thin wrapper with a doc comment is clearer.

Edge cases: if no message of type `T` was sent, `.Last()` throws. That is a clearer failure than the old code, which decoded a packet of the wrong type or threw only when nothing at all was received. In the sell loop, each pass clicks through a popup and then reads the sell request. With type-aware lookup and `.Last()`, each pass should still see the request it just triggered, as long as sends are in order. `AssertSentNothing()` is a separate path and I'm leaving it as it is.

Every call site in the file has to move to the new name: the manaball use, the poop jar, the magic box, the stone incubation, the deco placement and the sell loop. The message types and the fields asserted stay the same. No other file needs to change, provided the shared `Sent<T>()` already exists with the behaviour I expect. I'll verify that before going further.

The tests themselves mostly pin down the same facts as before. The used item's instance id goes out in the exchange request. Incubation sends both the bag instance and the stone instance. Deco placement sends the bag id, the new instance id, the serial number and the coordinates. Each sale sends the sold item's id. What improves is that these assertions now fail with a clear error if the expected request type never went out, instead of misreading another packet. I'll run the whole bag test class to confirm that each scenario still finds its request.